When the player is on foot with a medkit slotted as a special and takes a fatal hit, the medkit gets used up, but the player still dies. A slotted medkit should save the player from that hit and restore full health, not be spent on nothing.

In GameController's health check, a computed healthP of zero or less calls CheckSpecial(3), which auto-uses a slotted medkit. HealthUp only raises PlayerArmor, though. healthP was calculated before that and is never recalculated, so the death branch still runs and calls DeathSequence. The existing comment even says the medkit does not prevent the death. My fix is to recompute healthP from PlayerArmor and PlayerArmorMax right after CheckSpecial(3). Then the vehicle damage-alert and death logic sit behind a second healthP <= 0 check. I prefer this to adding a special-case early return, because it keeps one path: if no medkit was slotted, armor is unchanged and death proceeds as before.

The test sets the medkit purchase pref to 1 and starts CLEAR_HIVE on foot with the medkit in slot one. It then takes a 1000 hit. It asserts the player is not dead, armor equals PlayerArmorMax, the purchase count drops to 0, and specialItemOne clears. The vehicle path probably needs its own look later.